The local flag in the base-16-or-higher check is named `convertCorectlyAsBase`. The name misspells "correctly" and reads awkwardly as a predicate. I'd like it renamed to read correctly. This keeps the code searchable and easier to read. Behavior must not change.

When `mDefinition.getBase()` is 16 or more, the code walks every byte of `data` and checks both nibbles. If either nibble is 10 or greater, it clears a local flag and breaks out of the loop. When the flag ends up false, it sets `hasBrokenContent` and reports a "Wrong … value (0x" error through `err`. The flag is named `convertCorectlyAsBase`, with "correctly" misspelled. I'll rename it to `convertsCorrectlyAsBase`, which fixes the spelling and reads as a statement about the data. I'm not restructuring the check or pulling it into a helper, because the only goal is the name.

The variable is local to this block. It is declared, cleared in the loop and tested once, and the rename has to cover all three places consistently. That means nothing outside the method is affected, though other files in the project may have the same misspelling and probably deserve a quick search. This is a pure rename, so behavior stays the same. A test that feeds bytes with a nibble of 10 or more should still see the error and `hasBrokenContent` set.